The STS library no longer builds cleanly: the name `SecurityToken` in the SAML token class seems to resolve ambiguously, so the class and its `Equals` override fail to compile. The class must still be a WSE 3 security token. Separately, parsed dates with an offset come out shifted, and they need to be correct.

`SamlToken` derives from a bare `SecurityToken` and overrides `Equals(SecurityToken)`. Probably another namespace now in scope in this file also defines a `SecurityToken`, which makes the short name ambiguous. The class is documented as a WSE security token, so the base I mean is `Microsoft.Web.Services3.Security.Tokens.SecurityToken`. I could add a using alias or drop the conflicting using. Instead I write the full name in the two places that use it, because that does not depend on what else the file imports. The `Equals` parameter has to name exactly the same type as the base class, or the override no longer matches and fails to compile. `Equals` keeps returning false.

In the date parser, the code adds or subtracts the captured offset after `DateTime.Parse` has already turned the value into local time. That applies the offset twice, so that block goes. Tests should check that the project compiles, and that a timestamp carrying an offset parses to the right local time.